Notifications after saving probate records (asset vehicles, vehicle distributions, expenses, expense distributions) never go out, and the same happens in many other record types across the services. Recipients are configured per table and entry, yet the e-mail and SMS address checks always see empty strings, so no e-mail or SMS is ever sent. The configured recipients need to actually reach these notification methods so that each record type sends e-mail, SMS, both or neither according to its setup. This matters because users rely on these alerts and currently get nothing, with no error to show it.

Each notification method declares _emailAddress and _smsAddress as empty strings, then awaits GetEmailSmsAddress with the table name, EntryID and those two locals. Strings are passed by value and are immutable, so whatever the helper looks up can never reach the caller's locals. The following checks, such as _emailAddress != "", are therefore always false, and the e-mail and SMS branches never run. This is a silent failure, not a crash.

The obvious fix of ref or out parameters is not available, because GetEmailSmsAddress is async and C# does not allow ref or out parameters on async methods. Making it synchronous would mean blocking on whatever lookup it performs, so I would rather have it return the pair as a tuple of email and SMS and deconstruct that into the existing locals at each call site. I plan to keep the two string arguments for now so the shared helper's signature changes as little as possible. They are probably now unused inputs, or only defaults, and that is worth a look when I change the helper. The helper has to be changed to return the found values, and it should probably return empty strings rather than null when nothing is configured, since every caller compares against "".

Every caller in the project has to be updated the same way. That covers all four probate methods here plus the class-assignment, vessel, premium-feature and other model files, including those that call it through Utils or the fully qualified ErpWeb.Services.MyCode.Utils. A test should check that a record with a configured e-mail address and no SMS number takes the e-mail branch only. It should also check the case where only an SMS number is configured, and the case where neither is, which should send nothing.